The cap on completed levels is written as a bare 50 in two places in the level-completion code. When the game's level count changes, these checks will drift out of step with it. The limit should come from the game's level-count setting, so a single value governs the cap.

Right now the completion handler checks Settings.CompletedLevels < 50 twice. The outer check decides whether deaths and completions get recorded at all, with an exception for trial levels, whose keys start with "T". The inner check guards the CompletedLevels++ increment for non-trial levels. Both use a hard-coded 50, so the game-wide level count lives in two separate literals here. I'm replacing both with Settings.MaxLevels, so the cap follows whatever the settings define.

I'm keeping the inner check, even though it repeats the outer one. It is cheap, and it makes sure the increment can never push CompletedLevels past the cap. Settings.MaxLevels has to hold the right value; I should confirm it equals 50 so behaviour doesn't change. The comments that mention 50 are now tied to that value.

A test should cover three cases. At MaxLevels − 1 a normal level still increments the counter, and at MaxLevels it does not. A "T" trial level still records deaths at or beyond the cap.